The selection code in the drawing tools compares booleans against true and false, as in `dObject.unselect == false` and `MainForm.unselect == false`. This is noisy and inconsistent with the rest of the code. It should be tidied into plain boolean expressions without changing which objects can be selected.

The click-selection path makes two checks. The first sets `Selected` on a non-template object (`moban == 0`) when `dObject.unselect` is false or `MainForm.unselect` is set. The second catches the locked case, where the object is unselectable and the global override is off. Both spell this out as comparisons with true and false. Since both operands are plain booleans, I can use `!dObject.unselect || MainForm.unselect` for the first and `dObject.unselect && !MainForm.unselect` for the second. The logic is the same, just easier to read. The same kind of cleanup is going through sibling files: `Locked == true`, redundant float casts, temporaries. So this file should match them.

I am not touching behaviour. The comment on the second check says a hit on a locked barcode or table stops the search rather than skipping it. That stays exactly as it is. A test only needs to confirm that selection results are unchanged for all four combinations of `dObject.unselect` and `MainForm.unselect`.